The Gensys Compact V1 job tests cover connecting and the later steps, but nothing checks how the plug-in is found. I want a test that pins the add-on's displayed name and the family string that device creation switches on, so a rename cannot silently break device discovery.

JobTests, which derives from CompactStandInTest, starts with Connect_PasswordLevelRightsAndProductInfo. Nothing checks the discovery step before it. New device picks the device family by matching the add-on's Description string, so a typo or rename in the assembly's metadata would break discovery without any test failing. The natural path would be to let LAddonMng load the device type. I can't do that here, because the device interface names WPF types and loading it in this test context is not practical. Instead I build a DravoVio.Util.LAddon directly from LProtocolGensysCompact, another type in the same assembly. That should read the same assembly-level metadata.

The test asserts Name equal to "GENSYS COMPACT V1" and Description equal to "GENSYS COMPACT V1.XX - A56ZX", both exactly, because the switch matches the whole string. I'll add a comment explaining why the add-on is built from the protocol type and not the device type. No production code needs to change.